The scripted runs in this headless harness, the mission flight and the free flight, each begin with the same opening: print the home screen, let the engine run a few seconds until the flight starts, then fetch and print the HUD before flying. The sequence is copied in both places, so any change to how a level opens has to be made twice and the two can drift apart. I want both runs to share one opening step that shows the level overview, then the HUD, and hands back the HUD. Their printed output should stay as it is.

Right now FlyMission and FreeFlight both look up the ScreenController and then print screens.GetScreen<HomeScreen>(). They call Engine.Run(3.5f), take the HudScreen from the controller, find the Airplane, and print the HUD. The only thing between fetching the HUD and printing it is the FindObjectOfType<Airplane> lookup, and it does not touch the screens. So the opening repeats across both functions, and the airplane lookup sits in the middle of it only by accident.

I am pulling the opening into a static helper, Overview(ScreenController). It prints the home screen, runs the engine for 3.5 seconds, prints the HudScreen and returns it. Each run then starts with "HudScreen hud = Overview(screens)" followed by the airplane lookup. I am not folding the airplane lookup or the ScreenController lookup into the helper. Keeping it about screens lets callers choose their own objects, and FreeFlight still needs the airplane to choose a MissionSpot more than 500 units away. The HUD is now printed before the airplane is found rather than after. That should not change the output, because the lookup prints nothing, but it is worth checking.

The helper calls GetScreen<HudScreen>() twice, once to print and once to return. Both should give the same instance, but I should confirm GetScreen has no side effects. A good test runs both scenarios and checks that the home screen and HUD printouts still come before the first "> ..." console line, and that the final coins/XP summary appears as it does now.